Cyborg enemies driving cars sometimes get out when they shouldn't. When the car runs out of fuel, or a player is on foot within range, the cyborg leaves the car even in cases where it should stay put. Also, when a cyborg leaves the driver's seat, the car can still be treated as driven, so its state goes stale. Cyborgs should leave only when allowed, and leaving the driver's seat should fully stop the car being driven.

In EnemyCyborgCar's update path there are two places that call StartExitingCar: one when the car's fuel equals 0, and one when the enemy's target has a PlayerCar that isn't inCar and targetDistance is under 125. Neither checks whether this cyborg is allowed to exit, so a cyborg that ought to stay seated still starts getting out. The class already has an exitable flag, so I'll guard both calls with it rather than build a separate check. That keeps StartExitingCar itself unchanged for any other caller that may rely on it. I still need to check how exitable is set.

The second issue is in the exit branch where seatPoint is the driver seat. It clears passenger1, sets exitPoint to exitPoint1, and clears the Car's beingSteered, but it leaves the cyborg's own steering and driving flags and the Car's beingDriven as they were. That probably lets the car keep accelerating, or the cyborg keep issuing inputs, after it has left. I'll clear all three there. The seatPoint2 branch probably needs a look for the same problem. A test should pin down three things: a non-exitable cyborg stays seated at zero fuel, it stays seated with a nearby on-foot target, and after a driver exit the Car's beingDriven and beingSteered are both false.